Every report template carries its own private copy of the table-ruling helpers under a different name (V_Lines, H_Lines, I_Lines, Mark_Lines in this page header, and other names elsewhere). They do the same job but drift apart and are hard to follow. I want one shared set of ruling helpers that all templates call, with each printed page looking as it does today.

This header page rules its table with four local helpers. V_Lines takes the rows 1, 4, 6, cnt − 2 and cnt − 1 across MaxCol + 1 columns. Mark_Lines takes a column of 2 and a one-entry row array. H_Lines covers row 5 to cnt − 1 for MaxCol columns. I_Lines runs twice, over rows 2 to 4 and 7 to cnt − 2. Other templates repeat the same patterns under names like CellMerge, MergeHCells, prGdLnsC, DrawRowLines and SetClmBorder. I'd rather point every caller at one shared set in the LeoPrint partial class than pick one template's copy and make it public, because those copies each take arguments their own way. In the shared set, AddRule draws a right or bottom edge only when ShowBorder is set.

The risk is argument order and bounds. AddColumnLines and AddDividers stop at the row before their end argument. AddMarkers reads its second argument as the first row and the array as columns, so MarkCol 2 with MarkRows {0} becomes a line after column 0 from row 2 over 3 rows. I still need to check that each mapping matches what the old helper drew, especially at cnt − 2 and cnt − 1. A test should pin down which cells get rule borders, and that no rules appear with ShowBorder off.